In the availability check of this widget, the local date passed as the expected-delivery date is called `dataAlle44`. The name says nothing about what the value means, so anyone reading the call has to guess. It should carry a name that says it is the presumed delivery date, and behaviour must not change.

The widget declares a local `DateTime` set to `DateTime.MinValue` and passes it as the fourth argument to the availability call on `ArticoloMagazzinoDataLayer`. It passes it along with the article, deposit, `dataCalcolo`, control type, quantity and document type. The name `dataAlle44` is unclear. From its position next to the calculation date, the slot probably takes a presumed or expected delivery date. So I'll rename it `dataPresuntaConsegna`, which reads like the neighbouring Italian identifiers. It's worth a quick look at the data layer's parameter name to confirm the slot really means that.

This is a pure rename. The initial value stays `DateTime.MinValue`, and the argument order and every other argument stay the same, so there is no edge case to handle. The only references are the declaration and the single argument. Other files get similar naming clean-ups, such as `value1` becoming `valoreCella`, but they are independent. A test only needs to confirm that the availability result is unchanged and that the build succeeds.